The generated protocol serialization code wraps every C-string field in an explicit byte-array cast before measuring or writing it: title, description, brief description, content, name, category. These casts appear to be redundant, clutter the code, and likely trigger redundant-cast warnings from the compiler or code analysis. We want them gone across the affected protocol classes, in both the pack and unpack paths. Encoding must stay byte-for-byte identical. That includes the length limits and the rejection of strings whose length prefix disagrees with their actual terminated length.

In the pack path, each string field is currently measured with `TdrTypeUtil.cstrlen((byte[])szTitle)` and compared against its capacity. A length of 64 or more is rejected for `szTitle`, and 1024 or more for `szDesc` and `szBriefDesc`, each returning `TDR_ERR_STR_LEN_TOO_BIG`. In the unpack path, the same call plus one gives the real size. That value is compared with the size prefix that was read, and any mismatch returns `TDR_ERR_STR_LEN_CONFLICT`. The content class follows the same pattern with a limit of 2048. The name/category class passes `(byte[])(this.szName)` into `destBuf.writeCString`.

The fields are probably already declared as `byte[]`, which would make every cast a no-op that only adds noise and likely draws redundant-cast warnings. Since the casts are identity conversions, the cleanest fix is to drop them at the call sites and leave the surrounding logic alone. I considered adding a `cstrlen` overload or a helper, but that adds API surface for something a plain argument already does. Changing the field declarations is not an option either, because they are part of the protocol shape.

Before touching anything, I need to confirm each field's declared type. If any field turns out to be `object` or some other type, removing the cast changes overload resolution or breaks the build. I also need to check whether `TdrTypeUtil.cstrlen` or `writeCString` has other overloads, for example one taking a string, that a bare argument could bind to instead. If a field is `byte[]`, the `byte[]` overload is still the one chosen, and the emitted code should not change.

Nothing else in these methods should change. The thresholds, the error codes, the `beginPos_*` bookkeeping and the conflict check stay exactly as they are. The same edit applies in all three classes I'm touching: this one with title, description and brief description, the one with `szContent`, and the one with `szName` and `szCategory` through `writeCString`. If these files come from a generator, its template probably needs the same adjustment so the casts don't return. That still needs a look.

Tests should pin down that behaviour is unchanged. A round trip of pack then unpack must produce identical bytes and fields. A 63-character title must pack, and a 64-character one must fail with `TDR_ERR_STR_LEN_TOO_BIG`. The same boundary applies at 1024 for both descriptions and at 2048 for content. Unpacking a buffer whose size prefix disagrees with the terminated length, for example one with an embedded zero, must still return `TDR_ERR_STR_LEN_CONFLICT`. A clean build with no new warnings confirms the casts really were redundant.